The test for the "EFD CONTRIBUICOES Consolidacao Operacoes BASE CALCULO CREDITO" report repeats, in line, all the steps for opening a report from the Relatórios menu. These are the same steps other report tests need. The test should state only its data and what it expects, so that running a report through the menu reads the same in every test and is kept up in one place.

Right now the test changes the base codes of NFENTRADAITEM and CDPRODUTOS and then does all the menu work on its own. It connects Reports to a new DatabaseConnection and builds the main window with ProgramaTests.Principal. It sets up a Ui handler that answers the period dialog for 1 to 31 March 2024 and collects the preview lines. Then it finds the item with this text in the mnRelatorios drop-down and clicks it. That is boilerplate the other menu-driven report tests probably share. I want to pull it into RelatoriosTests as PeloMenu, which takes the menu text and returns the captured lines.

The test keeps only its data, the menu text and its asserts. The expected groups of base 1 and base 13 stay the same. The doc comment no longer says "the main window's" menu, because the window now belongs to the helper. I still need to check that PeloMenu answers the dialog with the same March 2024 period and connects Reports the way the old code did. Otherwise the assert would be checking a different run of the report. The test should still pin down each group's rate total, its CST and its base.